The trip outcome and operator deal status values are being renamed across the project, and the acquisition code still uses the old names. Estate valuation must keep counting a company's delivered trips. New estate deals must still carry the status that the counter and close paths look for.

In the estate part of AcquisitionService, the flown-trips count takes trips that have a CompanyId among the ids and a non-null SettledUtc. It keeps only those whose outcome is Completed or Late, groups them by company, and counts them. A company with no such trips is left out of the dictionary and reads as 0. When an estate deal is made for an operator, it gets OperatorDealStatus.Offered. Those enum members are being renamed. Completed and Late become Delivered and DeliveredLate, and the open-ask state becomes UnderOffer. Until this file follows, it will not compile.

I am swapping the names one for one and leaving the filters alone. The completed and late deliveries still count, and the settled and company-id conditions stay as they are. The status matters beyond the rename. The other AcquisitionService parts now require UnderOffer before they counter an ask or close an expired one. An estate deal left on any other status could never be countered or closed. A test should check two things. First, a fresh estate deal can be countered. Second, the flown count includes both kinds of delivered trip and leaves out unsettled trips and other outcomes.